When material assignments are copied from source renderers to target renderers, each source renderer leads to two separate scans of the target list by name: one to check that a match exists and another to fetch it. The copy should find the matching target once and assign to it, with the same result as now.

Right now the loop in ResultWindow visits each source renderer, and if it is a MeshRenderer or a SkinnedMeshRenderer it calls targetRenderers.Any with a name comparison. It then calls targetRenderers.First with the same predicate to get the renderer whose sharedMaterials it overwrites. That runs the same linear search twice per source renderer. It also repeats the predicate, so the check and the fetch could drift apart if one of them is edited later.

I'll change it to a single FirstOrDefault with the same name predicate, store the result in a Renderer local, and assign sharedMaterials only when the result isn't null. This keeps the first-match behaviour of First, so duplicate names still resolve to the same target as before, and a missing match still just skips. The null check uses Unity's overloaded equality, which is fine here. There is no dictionary lookup, because duplicate names would need their own handling there. A test should check that a matching name receives the source's materials and that an unmatched one is left untouched.